In the method that loads the LastUpdated value, the parsed timestamp lands in a variable called `temp`. The name says nothing about what it holds, so the parse-and-fallback logic is harder to read than it should be. Please give it a descriptive name and leave the behaviour exactly as it is.

The loading method calls DateTime.TryParse on the stored "LastUpdated" property. It uses DateTimeFormatInfo.CurrentInfo and DateTimeStyles.AdjustToUniversal, and if nothing is stored it defaults to the current UTC time formatted with DateTimeFormat. When parsing fails, it sets _lastUpdated to DateTime.UtcNow and calls StoreLastUpdated. Otherwise it assigns the result to _lastUpdated, marked as UTC through DateTime.SpecifyKind. The out variable carrying that result is named `temp`, which hides its meaning between the parse and the SpecifyKind call. I'll rename it to storedLastUpdated, so it reads as the value that came out of storage.

This is a pure rename of a local inside one method. The variable is used only in the TryParse out argument and the SpecifyKind call, so nothing outside the method has to change. The parse arguments, the fallback branch and the UTC marking stay the same, so behaviour does not move. Existing tests on loading LastUpdated should pass unchanged. I won't add new tests for a name.